After a row is added to an empty resource document, the grid does select the new first row. But on Mono nothing reports that the selection changed, so row commands such as Rename stay disabled until the user clicks a row. The app should report the new selection the way .NET does, so the row commands follow it.

In the grid subclass, the SelectedObject setter calls Refresh when the object it is given is the same as the current one. Otherwise it assigns base.SelectedObject. The refresh rebuilds the rows and selects a row. On .NET that raises SelectedGridItemChanged. On Mono it apparently does not, so whatever listens for that event, probably the menu and toolbar state code, never sees the first row of a document that was empty. The new test checks exactly this: after adding "Greeting", SelectedGridItem.Label is "Greeting" and "Re&name..." is enabled.

I'll keep the Refresh path. Before refreshing I save SelectedGridItem. Afterwards, if the selected item is non-null and is a different item, I call OnSelectedGridItemChanged myself with the old and new items. Doing it through the On method reaches every subscriber. On .NET the event could then fire twice, but handlers that only update state should cope with that. That is worth a look. I skip the call when the selection comes back null, and also when it is unchanged. I also update the doc comment.